The media tests drive the position bar and the volume bar by reflectively calling the progress bar's protected OnMouseDown with hand-built mouse arguments. That skips the real mouse-message path, so the tests can pass even when an actual click would behave differently. The clicks should be simulated the way a user's click arrives, so the seek and volume assertions reflect real behaviour.

Right now the seek test and the volume test both use Raise(main.ToolStripPB1.ProgressBar, "OnMouseDown", ...) and the same for ToolStripPBvolume. Each passes a left-button MouseEventArgs at half or a quarter of the bar's Width and y of 5. That calls the protected handler directly, which skips the control's message handling and any other handlers wired to the click. The assertions (position roughly 14.0–16.5, volume 23–27 and equal to the bar's Value) then only prove the handler's arithmetic, not that a click lands. I'll switch both to a ClickAt helper that takes the control, a client Point and a click count of 1, and that probably posts real mouse messages. I'll keep the same x positions so the expected ranges stay valid.

ClickAt may not exist yet in the shared test helpers. If it doesn't, I'll add it there so other form tests can reuse it. It has to deliver the mouse-down to the progress bar hosted inside the ToolStripProgressBar, and hit-testing needs that bar to have a handle. Since the bounds are unchanged, the tests should still pin down that a mid-bar click seeks near the middle and a quarter-bar click sets volume near 25.